When Settings is created for a specific file, TouchScreen is always false, even on a tablet. The parameterless construction probes tablet devices correctly. Both ways of creating settings should detect touch screens the same way, so a touch device's file-bound settings reflect the hardware.

Right now the _touchScreen field starts false. Only the parameterless Settings constructor replaces it with the result of probing tablet devices. Settings(fileName, path) does not chain to that constructor, so it never runs the probe and TouchScreen stays false. The comments on the field and on that constructor say this outright. Any settings bound to a file therefore report no touch screen, whatever the device has. The simplest fix is to chain with : this(). That way the probe logic stays in one place and is not copied into the second constructor, where the two copies could drift apart. I need to confirm the parameterless constructor has no other side effects that are wrong for the file-bound case, such as attaching autosave itself.

Order matters here. Init attaches the autosave handlers, and every later change writes to the path and overwrites the file. Chaining runs the probe before the body of the file-bound constructor, so setting TouchScreen happens before autosave is hooked up and probably does not trigger a write. Both doc comments need updating to describe the new behaviour. A test should build a file-bound instance and check that TouchScreen equals what the parameterless constructor gives on the same machine. It should also check that constructing the instance does not write the file.